The admin configuration pages for a domain controller have no end-to-end coverage. These pages cover the advanced policy (failed attempts, reset password, unlock account), the password policy, the MFA settings, the custom user-profile attributes and the security question attributes. Nothing checks that a value posted through the portal is saved and then shown again on the matching page. The same gap covers adding, disabling and deleting a profile attribute. I want an integration test that drives these screens through the running portal as an admin, against a throwaway domain that is always cleaned up, so regressions in saving or rendering are caught.

The test class already drives the portal through a Browser helper. It signs in as admin, posts form fields as name/value tuples, reads the response Body, and uses Portal.Unique to avoid collisions. The SMTP settings test is one example of this style. Nothing yet exercises the per-domain-controller configuration controller, so a broken model binding or view rendering there would go unnoticed until someone clicks through by hand.

Each of these screens is scoped by a dcId, so the test first needs a domain controller of its own. I add one through /Admin/Domain/AddDomain with a unique display name and a unique ".local" domain. Then I call Portal.Request() so the portal settles, and I look the controller up through DomainControllerBusinessLayer.GetDomainControllersList() by that display name to get its Id. I could scrape the id out of the domain list page, but the business layer lookup is less brittle. Everything after that goes in a try/finally that posts to /Admin/Domain/DeleteDomain, so a failed assertion does not leave stray domains behind for later runs.

For each policy I check two things. First, the update endpoint's JSON reports success. Second, the GET page renders the saved value in the expected input, for example a value of 3 for max failed attempts, a min length of 12, and the GoogleAuth option selected for MFA type 3. Checking the rendered page rather than only the JSON is the whole point, because that proves the round trip through storage. The JSON casing is not consistent. Some actions return isSuccess and others return IsSuccess (AddCustomAttribute and DeleteUserAttribute). I probably need to confirm which serializer each action uses and assert the exact casing, not normalise it.

The custom attribute flow needs the attribute's generated id. The profile page renders each row with an inline form holding a hidden id input, so I pull the id with a regex anchored on "employeeNumber)</td>" followed by that form. If the markup changes, the regex yields an empty string and the later posts fail loudly, which is acceptable. After disabling and deleting the attribute, the page must no longer contain employeeNumber at all. That also confirms the delete really happened rather than only the disable.

The security question edit takes no dcId. It is keyed by attribute id 1 and dcType 1, so it touches shared data, not the throwaway domain. I only assert success there. It still needs a look whether it should restore the original attribute afterwards so it does not leak into other tests.

Edge cases include the unchecked checkbox fields. I send UnlockAccount.IsEnable as "false" explicitly so binding does not depend on missing fields. The add-attribute post carries Id "0" to signal a new record. The test should pin down that each save is visible on its page and that deletion removes the row. No production code changes with it.